Several spots in the gameplay data loading and serialization code, and in the audio manager, carry casts that do nothing: a cast on the result of a generic resource load, a cast-then-`as` when deserializing, an extra cast through int when reading spawn enums, and an `as Transform` on something that is already a Transform. They add compiler and IDE warnings and make the code harder to read. I want them gone, with saved gameplay data and spawn settings loading exactly as they do now.

In the deserialization constructor, `Resources.Load<PoolManaged>(prefabPath)` already returns a `PoolManaged`, so the explicit cast in front of it is noise. The two `BinaryFormatter` load paths write `(GameplayData) bf.Deserialize(...) as GameplayData`. The hard cast runs first and throws on a type mismatch, so the trailing `as` can never produce null. Dropping it changes nothing, and a bad stream still ends up in the surrounding try block as before. In `AudioManager`, `musicSource.transform` is already a `Transform`, so `as Transform` is redundant.

The enum reads take more thought. `spawnOrientation` and `spawnDistribution` are read as `(ESpawnOrientation) (int) GetValue(...)`, passing the enum type and an enum default. `GetValue` probably returns object, so the `(int)` is an unbox to the underlying type followed by a conversion. Unboxing straight to the enum works when the boxed value is that enum, or when it is an int, because the runtime allows unboxing between an enum and its underlying type. So the shorter form should accept the same stored data. I'll still check what `GetValue` returns for old saves before trusting that. Rewriting these readers more broadly, or moving off `BinaryFormatter`, is out of scope. This is only about redundant casts.

Any test should load saved gameplay data with non-default orientation and distribution values and confirm they come back unchanged. It should include older data that hits the "turn old data into the new" fallback when `prefab` is null. It should also feed a stream holding some other type and confirm the load still fails through the existing catch. For audio, the music source should stay parented under the manager.